When the project URL is blank, for example after `push --configOverride remote/projectUrl=`, the tool prints a reflection "target of an invocation" error. The real message is hidden inside it. Users should see the plain "ERROR: The project URL is not specified" message and get exit code 100.

The synchronization engine runs `job()` with no wrapping. The remote connection is built by a factory that the DI container calls through reflection. So when that factory throws because the project URL is missing, the exception reaches the top level as a TargetInvocationException. Its generic "target of an invocation" text is what the user sees. I will catch TargetInvocationException around `job()`, but only when it has an InnerException, and rethrow the inner one with ExceptionDispatchInfo so its stack trace is kept. The trailing `throw;` is there only so the compiler knows that branch does not complete. Fixing this inside the container or the factory would be narrower and easy to miss for other factories. Unwrapping at the one place where the job runs covers them all.

The push test should run with an empty projectUrl override. It should pin down three things: exit code 100, the "ERROR: The project URL is not specified" line in the output, and no "target of an invocation" text anywhere.